The internal message bases of 131 are marked with NullMessage. Registration treats them as concrete, bindable messages, as if that identity named something to create. They are only base classes, so they should be skipped the same way the None, Invalid and NoMessageIdentification bases already are. Otherwise registration and identification of the real internal reports goes wrong.

Right now the registration code reads the MessageAttribute from a type's attributes. It calls BindToType and Add whenever the attribute is non-null and its Identity is not None, Invalid or NoMessageIdentification. Those three are the marks for base messages, such as the GAN and transport bases of 354. The internal bases of 131 carry NullMessage instead, so they slip through and get bound as if they named a message to create. The fix is to add NullMessage to the exclusion list and extend the comment. I keep the existing explicit comparison style rather than re-marking those bases with None, since their identity probably matters elsewhere.

Alongside this, the internal message classes gain protected (identity, Frame) constructors. The internal message type enum also gains the type values that reports reference. A test should check that a NullMessage-marked base is not bound or added, while its concrete children, such as InternalHangUp, still register.